The process lookup by TCP connection can read a buffer that was never filled when the connection table changes between the size query and the fill call. It should fail cleanly and report no owning process (0), not return a wrong PID or read garbage.

Right now the lookup allocates tcpTable with AllocHGlobal using tableSize from an earlier call, then calls GetExtendedTcpTable and ignores what it returns. The code after that reads a 4-byte row count from the start of the buffer and walks rows starting at tcpTable + 4. If the call fails, most likely because connections were opened between the size query and this call so the table no longer fits, the buffer stays uninitialized. The row count and rows are then whatever memory happens to hold, which can produce a bogus match or read past the allocation.

The smallest fix is to check for a non-zero return and return 0, the value this method already uses for "not found". The surrounding try presumably has a finally that frees the buffer, which still needs a look. A retry loop that re-sizes on insufficient buffer would be more thorough, but giving up with 0 keeps the behavior simple, and the caller can probably try the next lookup. A test should fake a failing call and check that the result is 0 and the buffer is still freed.